In SmartDetailsErrorLogerVM, the property and its backing field that hold the total count are called "predefined rules". In fact they hold the number of distinct elements across all log items. A comment even warns "despite the name". The misleading name makes the warning and ok counts harder to follow. The name should say what the value actually is, with no change in behaviour.

Right now the view model counts the distinct element ids across the log items and stores that in TotalPredefinedRules. It then counts the ids on failing items for WarningCount and sets OkCount to the total minus the warnings. Nothing about the value has to do with predefined rules. The only reason the code reads correctly is a comment apologising for the name. I'd rather rename the property and its field to TotalElementCount. That is better than keeping the old name and adding more explanation, because the name then carries the meaning and the apologetic wording in the comment can go. The default of 6 and the existing arithmetic stay exactly as they are.

Since this is a public property on a view model, the main risk is anything bound to it by name. XAML bindings are string-based, so they would silently break instead of failing to compile. I still need to search the views and any other code for "TotalPredefinedRules" and update those references alongside this rename. I'm leaving alone the shared-list side effect that the nearby comment describes, where success items are removed. A test should pin down that, for five distinct elements with two failing, TotalElementCount is 5, WarningCount is 2 and OkCount is 3.